The path to the machine-wide RALMEDEX settings file is built separately in two test classes, FenvaZaTests and ApplicationStorageTests. If the location ever changes, one copy could go stale. A test could then clear or corrupt the wrong file without anyone noticing. The tests should share one definition of where that file lives.

Today ClearSettings in FenvaZaTests builds the settings path inline. It combines CommonApplicationData with "RALMEDEXAudio" and "RALMEDEXSettings.xml", then deletes the file if it exists. ApplicationStorageTests rebuilds the same path by hand so it can write an unparseable "<Settings>" into it. The two copies have to agree, because both tests act on the one machine-wide file that ApplicationStorage reads.

I'll hoist the path into a public static readonly field, SettingsFile, on FenvaZaTests. ClearSettings and the corrupt-file step in ApplicationStorageTests will both read it. I'm choosing a readonly field over a const because the value depends on Environment.GetFolderPath at runtime. Keeping it in the test project means production code isn't touched. Ideally ApplicationStorage would expose the path itself, but that still needs a look. Behaviour stays the same: ClearSettings still checks File.Exists before deleting, and the corrupt-file test should still read null, save, then read non-null.